The Strix transformation never sends anything to Strix. The LTL formula it builds, and the whole specification it checks for realizability, are never submitted to the Strix machine set in the configuration. Every request is therefore treated as unrealizable and bisected. The transformation should really query Strix and report which requirement makes the specification unrealizable.

In the Strix executable transformation, the value that `ltlFormula` is parsed from after building `partA` is never produced. Further on, in the realizability branch, `executionResult` is still empty when the `\b(REALIZABLE)\b` regex runs against it. The existing comment says this outright: the pattern never matches, so the recursive bisection runs every time. The root cause is that no call to Strix exists anywhere. I'll import the `Strix` namespace and call `StrixClient.Run` with `Configuration.IPMachine`, `Configuration.PublicKeyRSAPath`, the formula text, and the input and output variables. I do this in both places, once with `partA` to fill `ltlFormula` and once with `ltlFormula` to fill `executionResult`. The comment then changes to say bisection happens when Strix reports the whole specification not realizable.

One edge case: an empty or whitespace reply still falls into the existing "nothing parsed" path.

A test should configure an address and key, pass three G-formulas where `G(door -> !alarm)` conflicts, and check that the output names that requirement as UNREALIZABLE and that the log stays empty.